In UI_SparkleSpend, the reward-selection and reward-listing code uses vague local names like `level` and `v1` for its unlock checks. A reader can't tell what each flag means without tracing it. The flags should be renamed to say what they represent, with no change in behaviour.

In the reward-selection path, `unlocked` already names the prerequisite check, but the level check sits in a bare `level`. It holds `rewards[index].LvlUnlocked()`, and when it is false the UI_ErrorTip is shown with `isntAvailable`. Calling it `levelReached` makes that guard read correctly. In the listing loop, `v1` starts false and is set true when `lockedBy_id` is empty or `IsRecieved` returns true for it. That is exactly "prerequisite met", so that is its new name. The comments nearby already describe these flags in those terms, so the names should match the comments. The same kind of cleanup is happening in UI_TippyTop and UI_TinstleTaskInitiate.

I'm not pulling the loop condition into a helper shared with the selection path. The two paths read their prerequisite from different sources (`selectedRew` versus `rewards[i]`), and a pure rename keeps the review trivial. Both names are method-local, so nothing outside needs updating. A test should confirm the existing outcomes stay the same:
- a prerequisite-blocked entry returns silently;
- a level-gated entry shows the error tip;
- a received non-repeatable reward is skipped in the loop.